In the trips grid of this registration form, removing a trip or double-clicking one to edit it acts on the wrong record once the grid has been sorted or filtered, because the visible position no longer matches the position in the underlying trip list. The correct trip must be removed or opened whatever the grid's view order. Separately, a trip saved with a blank origin or destination CEP field stores the input mask's placeholder characters instead of leaving the CEP empty. It should be stored as no value.

Right now riBtnRemoverViagem_ButtonClick and gvViagens_DoubleClick both take gvViagens.FocusedRowHandle and use it directly as an index into the viagens list. A row handle is a view position, not a data position. It matches the list index only while the grid is unsorted, ungrouped and unfiltered. Once the user sorts by a column, the handle points at whatever trip sits at that slot in viagens. Remove then deletes someone else's trip, and double-click loads the wrong one into the editor. The fix is to pass the handle through gvViagens.GetDataSourceRowIndex, which gives the position in the bound list. The existing guard still works: a negative result, such as from a group row, or one past viagens.Count is ignored. I would rather do this than pull the object out with GetRow and look it up in the list, because the index is what RemoveAt and the indexer already need, and the bounds check stays the same. The comment in the remove handler should now say "index" instead of "handle".

The CEP bug is separate. teCepOrigem and teCepDestino are masked editors. When left blank, their Text is probably the literal placeholder "_____-___", which is not empty, so the current check lets it through. Stripping the hyphen then stores underscores. I'll also treat that exact placeholder as empty and store null. A partly filled mask would still get through, and that may need a closer look later.

Tests should sort the grid in descending order, then remove and double-click a row and check that the intended trip is affected. A blank CEP should save as null.